Numbers pulled from source text sometimes get the wrong start position. When the number ends at a character that is itself part of the number, the recorded start is off by one. The negative-sign check can then look at the wrong span. Extracted values need correct positions so that later edits and sign detection work on the right characters.

When a run of digits finishes and `valueText` parses as a double, the code takes `characterIndex` as the last character of the number. It computes `valueStartIndex` as `characterIndex - valueText.Length + 1` and passes `characterIndex` as the end to `IsParsedValueNegative`. That only holds when the current character closes the number and is included in the text. The code also has a `definitelyPartOfNumber` flag. When that flag is set, the number's last character is probably at `characterIndex - 1`, so the start comes out one position too far right and the span checked for a minus sign is shifted.

I'll work out a `valueEndIndex` once: `characterIndex - 1` when `definitelyPartOfNumber` holds, otherwise `characterIndex`. The start and the negative check both derive from it, so they can't drift apart again. I'd rather not adjust the two sites separately. Tests should cover numbers that end in each of the two ways and at the end of the input, checking `valueStartIndex`, and check that a preceding minus is detected in both.